When tests read back what a partner stub received, date-like strings in the recorded JSON (such as an invoice's billDate or a stock's expiryDate) come back as dates rather than the text that was sent. Comparing them then depends on the machine's culture. Tests need the exact text that went over the wire.

`Received` reads each line of the partner's `.jsonl` capture and deserializes it into a `JObject`. It already sets `FloatParseHandling.Decimal` so amounts keep their written form. It leaves date handling at Json.NET's default, which turns ISO-looking strings into `DateTime` values. For the new WN assertions, `lInvoice("billDate").ToString` would then print a culture-formatted date instead of "2026-11-02T00:00:00", and `expiryDate` would probably be reformatted too. The test would fail, or pass only on some locales.

I could make each test compare against a `DateTime`, or format the value with the invariant culture. But these tests exist to pin the payload text the job actually sends. So I am setting `DateParseHandling.None` in the same settings object, which keeps every string as written. Other tests that call `Received` and might rely on getting a `DateTime` still need a look. The WN test should pin the exact billDate and expiryDate strings.